The XML doc comments in the ImageResizer source are written in German. Contributors who do not read German cannot use them, and IntelliSense shows German text. They should be translated to English so the whole project reads in one language. The meaning must stay exact: cross-references, defaults and ordering notes must survive. Identifiers and behaviour stay exactly as they are.

The summaries on BeschriftungsBild and its members are in German. That covers the class itself, the Position enum, Zurücksetzen, GetImageSize and Load. They carry facts a reader depends on. The Position enum keeps the same order as Beschriften_Grid.Position, and its values are cast between the two. Zurücksetzen resets everything except Text_Position, and TextScale 60 corresponds to the font-size entry "14". GetImageSize takes ProzentBild percent of the given width and derives the height from the image's aspect ratio. Load fills the existing object in place from a BeschriftungsBild_Save. I translate each of these so that none of the facts is lost. Paraphrasing loosely could drop something like "in place" or the TextScale mapping. I keep identifier names, including the German ones, exactly as they are, because renaming them would be a behavioural change far larger than a documentation pass.

The same translation runs through the sibling files in this pass: MainWindow, Item_Images, Beschriftung_Save and the drawing code in Beschriften_Grid. The mixed-language framework prefix "Interaktionslogik für …xaml" stays in the XAML code-behind summaries. Because only comments change, there is nothing for a test to pin down beyond the project still compiling. A quick look at the generated XML doc output would confirm the summaries are well formed.